Completing a mission at a star runs in an awkward order. The check tries to complete the star's mission before any newly opened mission groups and missions are registered. That only works because mission completion quietly registers them itself when the lookup fails. After the "mission done" dialog, the whole check then runs a second time.

I want one clear pass: register new missions, complete the star's mission if there is one, show the done dialog, and then announce the new missions. The callback and hint behaviour should stay as they are, and completion should no longer register missions as a side effect.

Right now `CheckMission` with `showDone` calls `CompleteMission(targetStarId)` first, before `OpenMissionGroups` and `AddNewMissions`. If a star's group has opened since the dialog was last shown, its `MissionInfo` does not exist yet. `CompleteMission` covers for that by opening groups, adding missions and looking the star up again. When a mission is completed, the done dialog's callback fades from black and calls `CheckMission` again with `showDone` false and an empty star id, and that second call does the group opening and mission announcement. So the registration work is spread across two functions and two passes, and `CompleteMission` carries side effects that its name does not suggest.

I'll reorder `CheckMission`. It opens groups and collects `newMissions` and `addMissions` first, and only then calls `CompleteMission`. The announcement part becomes a local action: the auto early-out that fires the callback, and otherwise `ShowMission` followed by the hint and HUD reset. If nothing is completed, it runs right away. If a mission is completed, it runs after `ShowMissionDone` and the fade, which replaces the recursive call.

The star id passed to `ShowMission` has to match the old behaviour. With `showDone`, the old code cleared `targetStarId` or recursed with an empty id, so the announcement always got an empty id. Without `showDone` it got the target. I'll keep that as a separate `showStarId`, and `CompleteMission` still gets the real target. Since groups are now always opened first, the fallback inside `CompleteMission` can go, leaving a plain lookup that returns null for a missing or already-done mission. Any other callers of `CompleteMission` still need checking to see whether they relied on that fallback.

One edge case needs a look. The new missions are now gathered before the completion instead of after it. If completing a mission is what unlocks a group or mission, the old recursive pass would have picked that up in the same flow, and the new order might defer it to the next check. Before settling on this order, I need to see what `AddNewMissions` and `OpenMissionGroups` depend on.

A test should cover four cases. First, a star whose group opens just before completion is still completed and shown as done. Second, the done dialog comes before the new-mission dialog, with no second run. Third, the auto path with no new missions and an empty id calls the callback exactly once. Fourth, the hint search runs only when missions were added and no guidance is in progress.